The group list page and the group detail page are hard to read. Their tap handlers carry a leftover "estimate" name that has nothing to do with groups. The request code is full of meaningless or misleading names such as mList, CreateContact, httpResponse1, strPostpc and F, and the detail page misspells its group id field. I want both pages cleaned up so the names say what they hold and what they handle. Behaviour must stay exactly as it is: same endpoints, same payloads, same navigation and same title.

On the list page, estimateItemTaped takes the tapped item, casts it to GroupTbl, builds a GroupView from its GroupId and pushes it. The name looks copied from an estimates page. It hides that this handler opens a group. GetGroupList builds a GroupTbl holding only Companyid and Uid, serializes it, posts it to GroupMaster_API_List, deserializes the reply into getGroupTbl and binds GroupTbl to groupListView. It then sets the title to "Groups(" plus the count. None of that is wrong. The names just mislead: CreateContact is the JSON body of a list request, and F is the parsed list of groups.

I'll rename the handler to groupItemTaped and inline the GroupView construction into PushAsync. In GetGroupList the locals become request, json, httpResponse, result and groups. I'll also drop the throwaway new getGroupTbl() that gets overwritten at once, assigning the deserialized value directly. On GroupView I'm doing the same in parallel: groud_id becomes group_id and the member tap handler becomes memberItemTaped. I'm keeping the logic identical on purpose rather than also reworking how HttpClient is created or how errors are handled. A pure rename is easy to review.

The handler name is probably wired up from the page markup through ItemTapped. That markup needs a look and must be updated on both pages, or the build or the tap wiring breaks. A cast of something other than GroupTbl still behaves as it did before. To check, tap a group and confirm it opens that group's view. Also confirm the list still loads with the correct count in the title.